In CityPlayer, the three places that look up a unit's action data reach ActionInfo through the fully written namespace path TalnoTec.ActionInfo. These are the walking-agent setup, the config-driven setup and the per-frame manual steering. The other references to ActionInfo should use the short type name, in line with the cleanup elsewhere that drops namespace prefixes. Movement speed and acceleration must stay exactly as they are.

Three lookups in CityPlayer spell out TalnoTec.ActionInfo.single.GetUnit(...). The first sets the NavMeshAgent speed to the unit's move value times 1.3, with acceleration 400 times that speed. The second fetches actionUnitInfo from config.ActionID. The third reads the raw move value for the steering step that aims 0.4 units ahead. All three only need the type name. The same kind of cleanup is happening elsewhere, for example ContainerSys.UnitContainer becoming UnitContainer in World, so I want CityPlayer to match. I am only changing how the type is named. GetUnit, the move field, the 1.3 factor and the acceleration formula stay as they are, so runtime behaviour should not change.

I could keep the qualified form, but it is noisy and inconsistent with the rest. The short name only compiles if TalnoTec is already imported in this file or CityPlayer sits in that namespace. I still need to check that, and add a using directive if it is missing. I also need to confirm that no other ActionInfo type in scope makes the short name ambiguous. No new test is needed beyond a clean build. A quick in-town walk should show the agent speed unchanged and actionUnitInfo still resolving.